In the test scene, the Classic "good job" popup stays at its design place even while the square ad is shown, so the ad covers it. The real game moves such popups aside and shrinks them when the ad appears. We want the test scene's Classic good-job popup to do the same. Once the ad goes away, for example after an in-app purchase removes ads, the popup should return to its design position and size. The menu tests should check both states.

Today SpotScene builds the GoodJob Classic stage flat. goodjob_bg sits at 233, 60, 600, 520, with the labels, the coins column and the buttons beside it, and nothing reacts when the ad is shown. The game handles this with PSD_ScreenSize, which shrinks a PSD root, and AdsAlign, which moves it aside. Those components work on PSD layers that share a root, so I'll wrap the popup's contents in a helper. It creates a PSD root under a name, adds both components, and builds the contents inside it. The layer helper then sets each layer's root to that root, and for sprites it registers the layer image in the atlas. I'm doing it this way, and not adding the components to the Stage object, because they act on a PSD root and its layers.

The test should show that after the goodjob popup appears, goodjob_bg's x is below 233 − 100 and its width is under 600 × 0.9. After the in-app purchase fires and a short wait, it should be back at exactly 233, 60, 600, 520. The coin labels sit inside the moved root, so their expected x in the UnityAds test changes from 433.5 to 313.5, which is 120 further left. The HardSpot stage still uses the flat layout and probably needs the same treatment later.